When a user refers a customer to a colleague from an intake, the new intake gets treatment type 0 and estimated and quoted revenue 0, even though a type was chosen. Worse, the chosen type number is treated as a trajectory number, so an unrelated trajectory with that number can be linked to the intake. A referred intake should carry the chosen type and that type's standard revenue, belong to no trajectory, and leave every existing trajectory alone.

Today, when DoorverwezenDoor is empty, the method reads the trajectory TrajectNummer and takes CRMTrajectSoort and TrajectOpbrengst from it. With a referrer it skips that branch, so CRMTrajectSoort, CRMOpbrengstGeschat and CRMOpbrengstGeoffreerd stay 0. In the referral case, though, TrajectNummer carries the treatment type being referred to, not a trajectory number. The code further down still treats it as a trajectory: the intake's trajectory and the trajectory update use it. If some other customer has a trajectory whose number happens to equal that type, for example 61, that trajectory gets tied to this intake.

I add an else branch rather than a separate parameter, because the caller already passes the type in TrajectNummer and changing the signature would touch more callers. In that branch CRMTrajectSoort takes the value of TrajectNummer. Both revenue fields come from TrajectOpbrengst in the CRMTrajectSoort table, with IFNULL so a type without a revenue gives 0. TrajectNummer is then set to 0, so the intake gets no trajectory and the update finds none. If the type row is missing, Rows[0] probably throws, but a referral only offers existing types. The comment above the branch needs rewriting to match. A test should create a trajectory 61 for another customer and refer with type 61. The intake should come out with type 61, the type's revenue and trajectory ID 0, trajectory 61's CRMIntakeID should stay 0, and the intake should appear in the list.